In UIManager, the local that holds a window is called `base1` in both the open method and `GetWindow`. The name is unclear: it reads like a leftover or a numbered copy and does not say that it holds a `WindowBase`. `GetWindow` also initializes that local to `default(WindowBase)` before passing it as an `out` argument, which adds noise. I want clear, descriptive names here, with no change in behaviour, so the window-handling code is easier to read and maintain.

The open method gets a `WindowBase` from `GetWindow` and keeps it in `base1`. It parents the window's transform under either `window` or `tip` depending on `WindowType`, moves it to the last sibling index, calls `Open`, stores it in `openedDic` through the indexer, and runs the callback if one was given. `GetWindow` returns the cached instance from `loadDic` through `TryGetValue`. On a cache miss it sets up a game object, takes its `WindowBase` component, calls `Init` exactly once, adds it to `loadDic`, and returns it. The name `base1` explains none of this. I'm renaming it to `windowBase` in both methods. Because each local is scoped to its own method, the two renames can't collide, and the parameter `name` and the fields `window` and `tip` keep their names. I'm also dropping the `= default(WindowBase)` initializer. An `out` argument is always assigned by `TryGetValue`, so the initial value was never read.

The renamed local does not shadow any member, so every use must be updated, including the `SetSiblingIndex` call that reads the local twice. Nothing outside these two methods refers to the locals, so no callers need to change. Because this is behaviour-preserving, a test should confirm what already holds. Opening a window twice should reuse the cached instance from `loadDic`, with `Init` called once. The window should end up under the parent that matches its `WindowType`. `openedDic` should be overwritten on reopen rather than throwing.